The accessors in GatherableHelper that read the gathering config cast every value to a type it probably already has. The config getter does this too. The casts add noise and make the code look as if the config fields had different types. I want these accessors cleaned up to read directly, with behaviour unchanged.

Right now Config() returns ec.c.gatherableHelperConfig with an explicit cast to GatherableHelperConfig. The per-age properties do the same thing: m_amount, m_numCitizens, m_resourceKey, m_gatherTime and m_regenTime each read Config().configsByAge[ec.GetAge()] and cast the field to int, int, TagEnum, float or double. If the fields are already declared with those types, the casts do nothing. They only suggest a conversion that never happens, and they could hide a later type change in the config. I'll drop the casts and return the values as they are. I also want a field's type change to fail to compile here instead of being silently converted.

The risk is that one of these fields is not the type I assume. A double gatherTime or a long amount would stop compiling without its cast. A wider-to-narrower case like that needs a look at the config class, though the compiler will flag it. A narrower value going into a wider return type, such as a float regenTime returned as double, still compiles and behaves the same. Nothing else in the class needs to change. Existing tests that read these properties for each age should pass unchanged.